When a saved document is opened, its audit trail is not shown. The old legacy note and the individual audit entries are read from the file during loading, but the opened document ends up without them. For GxP users the audit history has to survive a save and reopen intact. The reopened document should expose every stored entry under its audit id, with the legacy note first.

In the deserialization path of the other file, the loader already builds an auditList from the stored GxP audit data. It then creates a dictionary called deserializedAuditTrails keyed by newDocument.GetAuditId() and adds that list to it. After that it only copies IsAuditTrailPrintLocked onto the document. The dictionary is never assigned anywhere, so the rebuilt trail is simply discarded. I could rework the loading code, but the smallest correct fix is to assign the dictionary to newDocument.AuditData right after it is filled. Keying by GetAuditId stays as it is.

For the test, SetAuditData is a private static method on SerializableDocument, so I call it through reflection. Because ISoftMaxProAudit comes from the GxP plugin, the test has to run inside ProgramDomain with the plugin loaded through PluginManager.LoadPlugin. The data it sets up is a LegacyAuditData of "Old note" and one SerializableAudit whose note is "Plate read". The document is a fake whose GetAuditId returns "doc-1". The test reads AuditData["doc-1"] and joins the notes. Expecting "Old note|Plate read" pins down both that the trail is stored under the right key and that the legacy entry comes before the serialized ones.